In NAVIGATOREnew, clicking Button1 or Button3 does nothing, so the old recoveries panel (drecuperi) never opens or loads. Both buttons should bring the panel to the front and load their data again. Other forms have the same dead buttons and need the same repair.

The click procedures Button1_Click_4 and Button3_Click_3 in NAVIGATOREnew are declared Private Async Sub with the usual sender/e signature. Neither has a Handles clause, so nothing connects them to the buttons' Click events. Each body brings drecuperi to the front, and one of them makes it visible. That code never runs, so the buttons look alive but have no effect. The same missing clause leaves handlers in creascadenze, newfatturaz and MENUSTRUMENTI unconnected.

I am adding Handles Button1.Click and Handles Button3.Click rather than calling AddHandler in the constructor or Load. This keeps the wiring next to each handler, the way other handlers in the project already do it. I still need to check that Button1 and Button3 are declared WithEvents in the designer. I also need to confirm no AddHandler already wires them, because that would make each click fire twice. A test should press each button once and check that drecuperi shows and loads a single time.